The updater's download handling, which the job 10 work covers, has no command-line tests yet. It resumes a leftover partial download, rejects damaged or short downloads, lets the manifest point at a file somewhere other than next to itself, and keeps zip entries inside the install folder. Any of these could quietly break, and a broken one could leave a bad install or write files outside the chosen folder. I want end-to-end tests that drive the real executable in silent mode and check the exit code, the log and the files on disk.

The command-line tests already run the built executable against a published manifest using the `Here` helpers: `Publish`, `Fresh`, `Edit`, `Run`, `Log`, `Version`, and the `Www`/`Temp` folders. Nothing checks the job 10 behaviours, so I am adding two facts next to the existing job 13 one. The product code should need no change. What it needs is coverage that fails loudly if resuming, verifying or extraction regresses.

For resuming, I plant a `tro-1.0.0.zip.part` in `Here.Temp` filled with zeros, half the real zip's size. The installer should treat it as a prefix and fetch only the rest with a Range request. The joined file then fails its checksum, so I expect exit code 1, the log line "FAILED The downloaded file is damaged", and the part file removed. Next I plant a part longer than the real file. It cannot be a prefix, so the download should start over and succeed, leaving version 1.0.0. This reuses the same dir after the failed run, which also shows a failed attempt leaves nothing in the way. Last, I use a fresh dir and edit the manifest's `size` to one byte more than the file. The server then runs out of bytes, and the log should say "FAILED The download stopped early."

For file location, I copy the zip into a `builds` subfolder and set the manifest `file` first to the relative `builds/tro-1.0.0.zip`, then to the full URL from `Here.Url`. Each run uses a fresh dir and expects success and the right version. For extraction, I add a `../escaped.txt` entry to the served zip in place, after that loop, since the loop relies on the untouched zip. Because that changes the bytes, I recompute `size` and `sha256` and set `file` back to the plain name. Otherwise the checksum check would reject the zip before extraction ever runs.

The test expects exit 0 and the normal executable in place. That means a bad entry is skipped, not fatal, which is the intended behaviour worth pinning. I search the parent of the install dir recursively for `escaped.txt` and expect nothing. I still need to check that the file already imports `System.IO.Compression` and `System.Linq` for `ZipFile`, `ZipArchiveMode` and `Select`, and that `Here.Temp` is the folder the installer really uses for part files.